The corps "reiso" setup screen no longer builds against the current shared GameObject extension helpers. It still calls the cached child lookup with an `out` argument and passes an explicit `false` to `ChangeText`. Neither form matches the helper signatures the rest of the setup screens now use. The file needs to compile again and to use the same calling pattern as the sibling screens. Its behaviour must not change: the confirm-page position lookup and the page-title updates should work as before.

SetupCorpsReiso calls `FindFromNameInChildWithCache("ReisoConfirm", out this.objConfirmPage, int.MaxValue)` to locate the confirm page. It reads that page's local y and z, and positions `effectPage` centered horizontally at that height and depth. It also sets the scene title through `objTitleText.ChangeText(strTitles[nCurrentPage], false)` in two places: after laying out `arPagesObj`, and when a page slide starts. The sibling screens (PlayerSelectSGrid, the levelup/promote check states, SelectPassiveButton) pass the cache field with `ref` and call `ChangeText` with only the string. That suggests the helpers take the cache slot as `ref`, and that `ChangeText` probably defaults or drops its second parameter. This file is out of step with those signatures.

`ref` is correct here because the helper is a cache. It should read the existing `objConfirmPage` and only search when that is null, which `out` can't express. I'll keep the `int.MaxValue` depth argument as it is. For `ChangeText`, I drop the literal `false` rather than add an overload back. This assumes the one-argument form behaves the same as passing `false`, and I still need to check that against the extension. Other callers in this file may use the same outdated forms, so they need a look too. A check should confirm that the effect page still lands at the confirm page's y and z with x at 0. It should also confirm that the title text matches `strTitles[nCurrentPage]` after setup and after each move.